On the character status screen, opening the profile view hides the status window's character image and pushes the status window off-screen. After returning from the profile, the window stays off to the side and the character image stays hidden. Returning from the profile should bring the status screen back exactly as it looked before the profile opened.

When the profile view opens, the code sets RootProfile inactive and disables m_window.TexChara. It reads ObjStatusWindow's localPosition, sets x to 1000 and writes it back, so only the enlarged character stays visible. The return path sets RootStatus active, disables m_chara_tex, and resets the zoomed texture's scale and position. It never re-enables TexChara and never moves the status window back. As a result the window stays at x = 1000 and the character image stays disabled.

I'll add a field, m_status_pos, and store the window's position just before it is pushed aside. On the return path I'll re-enable TexChara and write that stored position back. Resetting only x to a fixed value would also be possible, but it would duplicate layout data held elsewhere. Saving the whole vector handles any layout. One edge case is the return path running before the profile has ever opened. In that case the field is still Vector3.zero and would snap the window to the origin. I need to check that the call order prevents this. A test should open and close the profile twice and confirm that the position and the TexChara state both match the originals.